The shared enums Version and DeviceConfigID are referenced throughout the device message code as members of the Calvetix.SYLEDOR.Device namespace. The common definitions they come from are now meant to sit in the parent Calvetix.SYLEDOR namespace, as does the common-definitions reflection descriptor. The device message classes need to reference these types at their new location so that the project builds and every device message shares one set of enums. Wire behaviour must stay the same.

In this message class, the version_ field and its Version property are typed as global::Calvetix.SYLEDOR.Device.Version. The dataId_ field and its DataId property are typed as global::Calvetix.SYLEDOR.Device.DeviceConfigID. The parser reads tags 80 and 160 by casting input.ReadEnum() into those same types. The enums now live in Calvetix.SYLEDOR, so these fully qualified names no longer resolve. I have to requalify the field, property and both casts to global::Calvetix.SYLEDOR.Version and global::Calvetix.SYLEDOR.DeviceConfigID. A using directive or alias is not an option, because the generated style spells every type out through global::, and the sibling message files take the same approach.

The other device files need the same fix. That covers the headers with defaults such as Version.A and DeviceConfigID.Dev00000403C0 in their hash, WriteTo and size logic, and the reflection class that lists SYLEDORCommonDefinitionsReflection.Descriptor as a dependency. The class itself stays in Calvetix.SYLEDOR.Device. Field numbers, tags and the casts that keep unknown integers stay as they are, so the bytes on the wire do not change. The rest of the project probably still needs a search for leftover Device-qualified references. A test should round-trip this message with a named Version and DataId. It should also check that an undefined integer for either field survives a parse followed by a write.